The analog input, analog output and PT100 views need to show each channel by the name the user gave it, as the other channel views already can. Today there is nowhere on the module to keep these names, so they would be lost with the PC. The names should be stored on the module itself, so they stay with the device. A channel with no stored name should show as "CH 01", "CH 02" and so on. Clearing a name should remove it. If the names no longer fit, nothing should be written and the caller should learn of the failure.

Right now this utility class finds the module's submodules and fills the channel-group combo box. It also works out the loop range for one group of channels. It holds a static handle that is read once from `FormMain.module` at type initialisation. It has no way to read or store a channel name. The new analog forms want a label per row, using io type 6 or 9 for inputs and 7 for outputs. With nothing to call, they would be left with blank or hard-coded labels.

I want the names on the module, not in a local file. That way they stay with the device when it moves to another PC. The module has an EE filesystem directory type for IO names. I'll use 0x83, which is 1024 bytes. The read goes through `DapiSpecialCommandExt` with 0xF0000011, and the write uses 0xF0000012.

The format is plain UTF-8 text, one entry per line, as "io_key.channel=name". The key comes from the existing `GetIOTypeKey`, so it stays consistent with how the types are already keyed. That is simpler than a binary table with fixed slots, and it lets unrelated io types share the 1024 bytes. Adding or removing one channel means reading the lines, dropping the old entry and appending the new one if it is not empty. Then the joined text is written back whole.

Some edge cases need care. The returned length may exceed the buffer, so I clamp it with `Math.Min` before decoding. An unwritten directory leaves trailing zero bytes, so I trim the '\0' characters and drop empty lines. The prefix match includes the trailing "=", so channel 1 never matches channel 10's entry. If the encoded text is larger than 1024 bytes, the write returns 1 without sending anything, so the old names stay intact. A write that reaches the device reports 1 or 0 from `DELIB_UTILITIES.IsError()`. A name containing a newline would split into two lines. The config form probably should keep those out, and I'll check that. The fallback name is one-based and two digits, "CH " plus channel+1. I'm also adding `GetIOTypeName`, which gives display names in the order the io types are numbered (6 analog input, 7 analog output, 9 PT 100). It returns "" for anything out of range.

Other things have to change too. The module's handle field is now `MS_handle`, so the static initialiser here has to follow, along with every other user of the old name. That includes the new forms, which already read `module.MS_handle`. FormConfigIONames keeps its loop range in int fields. So I'm adding an int overload of `GetLoopValuesFromComboBox` that calls the uint version and casts, rather than duplicating the range logic. `GetChannelName` re-reads the directory on every call, which means one device round trip per row when a group is chosen. That is probably fine for eight rows run on the worker thread, but it could be cached later if it proves slow.

A test should pin down a few things. A name written then read back through `GetChannelName` should come back unchanged. Writing an empty name should remove the entry and restore "CH 0n". Channels 1 and 10 of the same type should not overwrite each other, and neither should the same channel under two io types. Text that pushes past 1024 bytes should return 1 and leave the stored names as they were. A fresh, all-zero directory should read back as no names.